This authorization service class no longer compiles alongside the rest of the in-progress web-context migration. Three kinds of error show up. The licensing import points at something that is now a type, not a namespace. Every use of the short `Session.AuthStatus` name is ambiguous or resolves to the wrong type. The two places that load enabled cultures and then filter out self-service-only entries fail to type-check. I want the file to build again with the same behaviour: the same public `Authorize*` signatures returning the security session's auth status, and the same language filtering. Nothing else should change.

The file opens a namespace import of `SaaS.WebUI.Licensing.License`. Its many authorization entry points (`Authorize`, `AuthorizeForUI`, `AuthorizeWithBioMetric`, `AuthorizeAPIKey`, `AuthorizeExternal`, `AuthorizeAnonymousUser`, `AuthorizeDomainUser`, the private `AuthorizeInternal*` helpers, `InitializeTempAuthData` and `InitializeAuthData`) all declare their return type as the bare `Session.AuthStatus`. They rely on the usings to pick the right `Session`. Two methods also load cultures with `var cultures = LocalizationController.GetEnabledCultures(...)` and then reassign `cultures` to the result of a `Where` when the caller isn't in a self-service role.

`License` is now probably a class rather than a namespace, so a plain `using` of it is an error. The fix that keeps call sites unchanged is `using static SaaS.WebUI.Licensing.License;`. That brings in its static members and nested types without any need to qualify them. The side effect is that nested types in `License` now join name lookup, and one of them is probably also called `Session`, or another `Session` arrives through the newly referenced context code. Either way, `Session.AuthStatus` stops resolving to the security session type. I'd rather not play games with using aliases, because a single alias at the top would quietly change meaning if someone adds another import later. I'll spell out `HEAT.WebUI.Security.Session.AuthStatus` at every return type and every local or `new` expression. It is verbose, but it is unambiguous and reads the same wherever it appears. That includes the `result` locals in `InitializeTempAuthData` and `InitializeAuthData`, and the `authStatus` local in `AuthorizeExternal`, not just the signatures.

The cultures problem is separate. If `GetEnabledCultures` now returns a concrete collection, probably a list, then `var` infers that concrete type. Assigning an `IEnumerable` from `Where` back to it no longer compiles. Declaring the variable explicitly as `IEnumerable<DataLayer.Localization.CultureRecord>` restores the original flow. The unfiltered path keeps the full set, the filtered path drops the `SelfServiceOnly` entries, and the later projection into `AvailableLanguages` works on either. I'm also fully qualifying `CultureRecord` to head off the same ambiguity risk. I could call `.ToList()` after the `Where` instead, but that changes materialisation for no benefit, and the explicit interface type is the smaller edit.

Edge cases are mostly about resolution, not runtime behaviour. I need to check that nothing else in this file still uses an unqualified `Session` that the new import would capture, such as other locals or static calls. I also need to confirm that the static import doesn't shadow any other simple names the file uses, since `License` members now sit in scope next to `S._S`, `ManagementInstance` and `AppWebService`. The public signatures must keep the same return type so external callers are unaffected. Because the fully qualified name points at the type the short name used to mean, the binary contract stays the same.

Other code probably hits the same issue. Any file that imported `SaaS.WebUI.Licensing.License` as a namespace, or that refers to `Session.AuthStatus` while the licensing members are in scope, needs the same treatment. I'll search for both patterns across the solution. I'll also look at callers of `GetEnabledCultures` that use `var` and then reassign with LINQ.

There is little new behaviour to test, but a couple of checks are worth keeping. The first is a compile-level guarantee that each `Authorize*` method returns `HEAT.WebUI.Security.Session.AuthStatus`. The second is a test of language filtering. For a session that is not self-service, `AvailableLanguages` should exclude cultures marked `SelfServiceOnly`. For a self-service session, those cultures should stay in. Those two cases cover the only logic near the edits that could plausibly regress.